Wave scaling currently takes its difficulty multipliers and cycle factor from the run's enemy difficulty parameters, so the two wave multipliers cannot be tuned separately. They should come from the session's own difficulty tables instead: per-difficulty multipliers picked by the active game difficulty, and a cycle factor picked by the current wave number. Designers can then tune the session's waves from one place.

Right now WaveConfiguration asks EnemyDifficultyParameters for all three factors. The minimum concurrent enemies multiplier and the spawn interval multiplier both call the same GetMultiplierForDifficulty, so they can never differ. The cycle factor comes from GetExtraDifficultyMultiplierForCycle. I want every factor read from the session: SessionObjectManager.SessionDifficulties holds float arrays for both per-difficulty multipliers, indexed by Session.GameDifficulty.Index, plus CycleFactors indexed by Waves.CurrentWaveNumber. I could have changed EnemyDifficultyParameters to delegate to the session, but that would keep the shared single multiplier. Reading the arrays directly is simpler.

The lookup is a plain array index with no fallback. CycleFactors therefore needs an entry for every wave reached, and the doc comment should say so. Each difficulty table must cover every difficulty index. A missing table, or an index past its end, throws. The existing tests that stub EnemyDifficultyParameters methods have to populate the session tables instead. J50 should check that switching the difficulty index changes the minimum (8 at multiplier 4, 4 at 1.5). It should also check that moving to wave 1 with factor 1.2 gives NumberOfEnemiesPerSpawnForCycle of 2. Other callers of EnemyDifficultyParameters probably still need a look.